On the yeti level (SCENE_LEVEL_WINTER_MINI_10), killing the yeti counts its score twice. Once its shared life is gone, a yeti object is still created at every later spawn, left in the scene and never sent on a run. The kill should add the yeti's score exactly once, and after the yeti dies no new yeti object should appear at all, so the score and the scene stay correct.

In the hit handling for MINI_10, the shared life is read back from the creature with scrpt.GetHealth(). When etiCurLife reaches zero, the code reports the kill through GameCompleteController.DuckKilled and then calls IncreaseScore with scrpt.GetScore(). As far as I can tell, SetDamage on the creature already adds the score, so the yeti's points land twice; that path is worth a quick look to confirm. The fix is to keep the DuckKilled report and drop the extra IncreaseScore, then update the comment to say where the score comes from. In the spawn routine, the "life is zero, no new run" check sits inside the MINI_10 branch. That branch runs only after Instantiate(_prefab_FlyObject) has already happened, so the early return leaves a fresh, unused object behind every time.

I could destroy the object before returning, but moving the check ahead of the Random.Range pick and the Instantiate is simpler. That way nothing gets created in the first place. The check has to keep the _levelNum condition because it now sits outside the level branch. A test should pin down both fixes. Give the yeti an etiMaxLife of 1 and shoot it once. Then the total score should be the angry creature's 80 plus the yeti's 30, counted once. After a few more seconds, no live winterBL05_Objects should remain.